In ConnectMe2100, the returned flag is named isCurrentlyConnected. That reads as "the device is connected now", but the method returns false when the device was already connected. Callers and readers can misread the result. The local should be named so it says the connection was made by this call.

ConnectMe2100 starts the flag as false. It only tries to connect when device.IsConnected() is false. It then looks up the list entry for the DeviceID, and if device.Connect(listEntry, 0) returns 0 it sets the flag to true. So a device that was already connected gives false, and so does a failed lookup or a failed Connect. The name isCurrentlyConnected suggests the opposite in the already-connected case. That is misleading, because callers probably use the result to decide whether they must disconnect afterwards.

I'll rename only the local to something like connectedHere. The other choice would be to rename the method or change what it returns, but that affects callers, which I'd have to check. A local rename changes no behaviour, and no caller or test needs to change. A test could still pin down that an already-connected device returns false.